The achievement reward window has no test coverage. Nothing checks that it appears over the screen, that tapping its yes button closes it, or that the answer is delivered exactly once. That leaves a player-facing reward flow open to silent regressions.

The dialog tests already cover the other alert windows the same way. They open a window inside WithScreen, run some frames, tap at fixed button coordinates, then query ComAlartWindow. The reward path, SetRewardWindowYesNo, is the one achievement rewards go through, and no test exercises it. It probably needs its own case because it may build its window differently from the plain yes/no dialogs. I'm reusing YES_X and BUTTON_Y on the assumption that the reward window lays out its buttons like the others, which I should confirm. If it doesn't, the tap would miss and the test would fail for the wrong reason.

The test should cover three things. First, ChkWindowDisp is true after the window opens and false after the tap. Second, GetInputButton returns DECIDE once. Third, a second GetInputButton call returns NONE, so the answer is consumed and not repeated. I'm passing null as the first argument, false, and -1, which I take to be the defaults for "no callback or item". It's worth checking that these don't change how the window behaves.